On the time slots form, slots added and then saved do not show the IDs the database assigns them until the form is reopened. The grid should show the saved rows with their real database IDs right after saving, so users can keep editing without confusion.

Today the save handler calls Validate, ends the edit on SlotmasterBindingSource, runs TableAdapterManager.UpdateAll against DenapptDataSet, and shows "Time Slots Saved". New rows reach the database, but the in-memory slotmaster rows keep whatever placeholder key the dataset gave them. The database's values are probably not read back after the insert. Further edits or deletes on those rows could then target the wrong key.

The simplest fix is to refill slotmaster through SlotmasterTableAdapter.Fill right after UpdateAll, so the grid holds what the database actually stored. The other option is to change the adapter's insert command to return the new identity, which touches generated code. A refill is heavier, and it may reset the grid's current position, but that is fine for a small slot table. I also want to reword the comment so it speaks of a pending box edit, not the grid's cell edit. A test should add a slot, save it, and check that the row now shows the database ID. It should then edit that row and save again without any error.